When a Java class implements Iterable<T>, the converted C++ class inherits from the container type that Iterable maps to (a std::vector), which is wrong and misleading. Such interfaces should not appear as base classes. A TODO note should flag that the interface was not converted. Other implemented interfaces should stay as public bases.

Right now, for each entry in type.Interfaces the converter adds "public " plus CSharpConvert.ConvertBaseTypeName(baseInterface) to CppBaseTypes. Iterable probably maps through the same table that turns Iterable-typed variables into std::vector<...>. So a class implementing Iterable<T> ends up deriving publicly from a vector. The mapping suits variables but not inheritance. I keep the mapping and, in the base-type loop only, skip any converted name that starts with "std::vector<". Instead of adding a base, I record a ToDoComment saying "The implemented interface Iterable<T> is not converted to C++" in LeadingComments. I check Contains first so the same comment is not added twice.

The other interfaces must still become bases. The test pins this: Bag<T> implements both Iterable<T> and Shape. The header must contain the TODO line and "class Bag : public Shape". That shows the vector base is gone, Shape is still there, and no comma or empty base is left behind.